The test names and comments in this file still carry "JobNN" numbers, such as Job12_… through Job15_… and "(jobs 12-15)" in the header comment. Those numbers mean nothing to a reader: they refer to a numbered list that lives outside the code. The tests should be named only for the behaviour they check, and the comments should describe the level world without job references. The suite then reads on its own, and the names do not go stale if that list changes. The same cleanup applies to the other test files.

The file is LevelWorldTests. Its header comment describes the level mode's world and tags it "(jobs 12-15)". Its four [Fact] methods are prefixed Job12_ to Job15_, for example Job14_TowersAndBossesAimFireTakeHitsAndDieWithTheirRewards. The part of each name after the prefix already states the behaviour in full. The prefix only ties the test to an outside numbering, and nothing in the code explains that numbering.

My plan is to drop the prefix and keep the descriptive tail, so each name stays unique and keeps its meaning. I'll also remove the parenthetical from the header comment. I am not adding a trait or category to keep the grouping. The file split already groups these tests: level world here, level play, network and services elsewhere. Attaching numbers in another form would keep the same opaque coupling. None of the test bodies change. Calls like World(13, 0, -2, …) and World(14, 4, -1, …) keep their integer arguments. They look like values passed to the helper, probably seeds or setup parameters, and I won't touch them.

Other files need the same treatment for consistency. That covers the Job-prefixed facts in the play, start, net, service and menu/endless test classes, plus the "jobs" references in the Stage helper's section comments. One comment in the service tests names the test by "Job20's", so it has to point to the new method name. Renaming is safe only if nothing looks tests up by name. xUnit discovers them by [Fact], but any filter or CI script that matches "Job" probably still needs a check. No new test is needed, because behaviour is unchanged and the same facts should still be discovered and pass.